The SAT e-accounting class has collected clutter that makes it hard to read and maintain. The SAT portal addresses for the main page, the e.firma login and the four acuse/XML/sello download links are typed out as literal strings in several places, so changing a host means hunting down every copy. The process-step property has a garbled name, and the divError elements are named element4. There are also many redundant conversions. I want this tidied up with no change in behaviour: the same pages visited, the same links built, and the same validation and errors.

The class currently navigates to the SAT consultation portal by passing the full address as a literal in two places: when it starts the login and after a session is confirmed. It passes the e.firma login address as another literal, and in the results grid it builds the PDF acuse de recepción, acuse de procesamiento, XML and sello digital links from four more literals, each wrapped in a pointless Convert.ToString before the <FOLIO> placeholder is replaced with the folio text from column 6. Those addresses belong in one place. The project appears to already have a SATLinks holder with MainPage, PortalSATeFirma, DownloadPDFAcuseRecepcion, DownloadPDFAcuseProcesamiento, DownloadXML and DownloadSelloDigital. Before I point at it, I need to check that each value matches the literal it replaces character for character, including the idEstatus=2 and desdeSL=true query parts and the <FOLIO> token, because Replace depends on that token being present.

The ProcessStep property is called Process_tep, which is unclear and reads like a typo. I'll rename it to CurrentProcessStep to match CurrentStep. Inside this class it is assigned Download when the download starts and Import inside the per-file loop. I need to search the rest of the solution for any reader of Process_tep. If one exists it has to move with the rename, because the property is public static.

The rest is removing noise. Path.GetExtension already returns a string, so calling ToString before ToUpper does nothing. The same goes for sAsc.ToString() in the loop that builds numSAT. Both copies of the certificate check, the one using the browser argument and the one using the hidden browser, get the same treatment, and the comparisons with ".CER" and ".KEY" stay as they are. The divError lookup becomes a variable named divError, and the revoked e.firma message check stays the same in both login paths.

A few simplifications depend on types I have to confirm instead of assume. Replacing Convert.ToInt32(TipoBusqueda) == Convert.ToInt32(SATType.NoFolio) with a direct comparison against (int)SATType.NoFolio only compiles and behaves the same if TipoBusqueda is an int. The comment says 0 means NoFolio, so the enum cast should give the same value. Passing NoFolio directly to SetAttribute requires it to be a string. Dropping Convert.ToInt32 around Balanza.Anio and Catalogo.Anio in the Delete calls requires Anio to already be an int, or those Delete overloads would change or stop resolving. If any of these is a string or a nullable type, I'll keep the conversion for that one instead of forcing the cleanup.

I'm choosing plain references to the shared link values over something more elaborate, such as a URL builder that takes the folio, because the callers already do the Replace and a builder would add API surface for no behavioural gain. I'm also leaving the existing quirks alone. An empty download table still returns without a FINISHED event, and divError is still read right after submit. This task is a cleanup only.

For verification, a test should confirm that the four download columns for a sample folio produce the same strings as before, that login navigation still targets the same main-page and e.firma addresses, and that certificate files with lowercase .cer and .key extensions are still accepted. A build of the whole solution will catch any missed Process_tep reference or type mismatch from the removed conversions.